The social tests carry their own fresh-start helper. It saves the three leaderboard ids from SocialWrapper when the module loads and writes them back after every Play.Fresh, because a restart used to wipe them. This duplicates the harness's job, makes these tests differ from every other test class, and would break if the board ids can no longer be assigned. The social tests should start from the same plain fresh state as everything else, with the leaderboard ids coming from the game as declared. All existing leaderboard, achievement and sign-in scenarios must keep passing.

Right now the test class keeps a static array filled by a ModuleInitializer with SocialWrapper.BOARD_HIGHSCORE, BOARD_MOSTPLANETS and BOARD_BESTTIME. Its private Fresh calls Play.Fresh and then assigns those three fields back from the array. The comment explains why: Play.Restart zeroes the scripts' statics, and the runtime will not run a type initializer a second time, so the ids would otherwise come back null after a restart. Every test in the class calls this local Fresh instead of Play.Fresh.

That reasoning only holds while the board ids are ordinary mutable statics that the restart clears. I want the ids to survive a fresh start on their own. That is probably already the case, either because they are declared so the restart cannot touch them (for example as constants) or because the harness now restores them. I still need to check SocialWrapper and Play.Fresh to confirm which. If the ids are constants, the assignments in the helper would no longer compile, so the helper has to go in any case. If the harness restores them, the helper is simply redundant.

I could keep the helper and have it do nothing, or keep it as a thin wrapper around Play.Fresh. That would leave a misleading comment and a dead indirection. I would rather delete the array, the initializer and the helper, and have each test call Play.Fresh directly like the rest of the suite. The Rows and Board helpers stay as they are. The six Facts keep their bodies and change only the first call.

The edge case to watch is ordering. Before, the ids were put back after Play.Fresh. Now they must already be correct the moment Play.Fresh returns, including in tests that run after other test classes have restarted the game several times. Social.ResetLocalPlatform still runs after Play.Fresh in the sign-in tests and is unaffected.

The existing tests already pin this down. LeaderboardsOpenOnTheCharactersBoardAndSwitchWithNextAndFlick reports a score and planets and expects them on the right boards. AClassicGameOverPutsScoreAndPlanetsOnTheBoards checks the same from a real game over. AResultForABoardTheUserHasLeftIsDropped depends on the ids being distinct and non-null. If a restart left the ids null, these would show empty or mixed-up boards. Running the whole suite rather than this class alone matters, because only then do earlier restarts happen first.